The database-backed tests that seed customers all create them with country ID 1, and the SnelStart tests are among them. Test customers are supposed to look like ordinary local guests living in Garrofen. Country 1 does not fit that, and it probably no longer matches how countries are stored in the test database. Tests that export customer data to the bookkeeping package depend on the country being right. The test customers should use the country ID that actually stands for the Netherlands in the test data.

Both SnelStart tests build a Klant with Woonplaats "Garrofen", Land 1 and Taal 1. The first test checks that only new or changed payments of invoiced bookings made with a method that has a ledger account (a Betaalwijze with a Grootboekrekening) are exported. The second seeds a customer with a Code, an accommodation and a VAT rate, plus an invoiced reservation. In both the country is a bare integer. I now believe the Netherlands is ID 136 in the country table, so Land 1 points at some other country, or at nothing. That can put the wrong country in the exported debtor data, or break a foreign key once the country table is enforced.

I am only switching the literal to 136 and leaving Taal at 1. I could look the country up by name at runtime or add a shared fixture helper, but every test file uses the same inline Klant initializer. A wider refactor would touch many files for little gain, so one consistent literal keeps the tests readable. The same swap is needed in the accommodation list, bookkeeping export, recalculation, reservation list, import and master-data tests. I should check the rest of the test project for any remaining Land = 1.

No new test is needed. The existing assertions should still pass with the country set properly, and a failing export or insert would show that 136 is wrong in the test database.